The low-quality and season-type checks in AppManager do not compile. They use names that do not match any single quality enum or season enum, and other files use different names for the same ideas. The project needs to build again, with one consistent vocabulary for device quality and season length.

Three checks in AppManager break the build. When new team data is set up, the code compares QualityManager.CurrentQuality against MyQuailty.LOW to decide whether the firstStatsMain tutorial step starts as done. The season code tests seasonData.type against SeasonType.NORMAL, once to decide the game-number check after a game is played and once to choose between GlobeData.FinalGameNum and the short table for the series length. Other files spell the same ideas as QualityLevel.Low, Quality.Low, EQualityLevel.Low, QualityType.Normal and SeasonType.league. The cause is simply that there is no single shared definition.

I will settle on QualityManager.EQuality, which has LOW, MID and HIGH and is ordered so the < and > comparisons elsewhere still hold. I will also use a SeasonType enum with LONG for the 30-game season and SHORT for the 8-game one. NORMAL maps to LONG, so the branch logic stays the same. The other call sites, including SeasonMenu, KickMenu, ShellManager and GameplayManager, need the same renames. A test should confirm that a LOW-quality setup marks firstStatsMain and that a LONG season reads FinalGameNum.